The two loops over the rows of the fuel-card assignment grid (dgvAssignFuelCards) name their row variable "durg". It is unclear what that name is meant to stand for, and it reads like a typo or a leftover. A reader can't tell at a glance that each pass handles one grid row. That slows review of logic that is already dense, such as the red-text marking of unrecognized drivers and the building of card assignments from highlighted rows. I want these loops to read clearly, with no change at all to how rows are coloured or which assignments are collected.

Two loops in this form walk dgvAssignFuelCards.Rows. The first skips the new-row placeholder. It paints a row's text DarkRed when its Driver_Name cell contains not_recognized_verbiage, and otherwise resets the row's ForeColor to the grid's default, so colours from an earlier load don't carry over. The second builds a List<cardAssignments>. It keeps only real rows whose DefaultCellStyle.BackColor equals cardAssignmentBackColor. For each one it reads Driver_Number, Card_Number, Card_Provider and Driver_Name. It then works out the new and previous driver numbers and decides which kind of assignment to record. In both loops the loop variable is called "durg", and every cell access, style check and colour assignment goes through that name.

Nothing is broken at run time. The problem is readability. "durg" says nothing about what it holds, and the second loop is long, with nested conditions that compare driver_number against matchVerbiage_Spreadsheet and check the back colour more than once. When someone reads those conditions they should see at once that they are about the current grid row. The obvious name is "row", since the declared type is already DataGridViewRow.

I'm not changing anything else. The code seems to invite more refactoring. The same null-check-then-ToString pattern repeats for several cells. The back-colour test in the else-if and in the inner if repeats the condition that already gates the loop body. The splitting of Driver_Name could move into a helper. I'm leaving all of that alone on purpose. Folding those cleanups into a rename would mix a zero-risk edit with ones that could shift behaviour, and it would make review harder. The redundant back-colour checks are harmless as written. Removing them belongs in a separate, deliberate change.

I need to make sure the new name doesn't collide with anything. Both loops declare their own variable, so scoping "row" to each foreach is fine as long as neither method already has a local or parameter named "row" in an enclosing scope. C# would reject that, so the compiler will catch it. The string literals used as column names, such as "Driver_Name", "Card_Number", "Card_Provider" and "Driver_Number", stay exactly as they are. Only the C# identifier changes. I also need to catch every use, including those inside the multi-line if conditions and the else-if/inner-if branches further down. A leftover "durg" would fail to compile, so I can't miss one silently.

The edit is local to these loop bodies. Nothing outside them refers to the loop variable, so no other code should need to move. It would still be worth a quick search of the file for other loops with the same odd name that I might want to rename too.

There is no behaviour to pin down beyond what exists today. If there are tests, or a manual check, they should confirm two things. After a load, rows whose driver name contains the not-recognized text show DarkRed and all other rows show the grid's default fore colour. Building assignments from a grid with some rows highlighted in cardAssignmentBackColor should produce the same list, in the same order, as before. A clean compile is the main guarantee here.